The imported tile map sits far off at the top right of world 1, level 1, away from where the player starts. It should sit just west of the player's start, and the playable area should grow to take it in.

Right now the TilemapImporter root is placed at (40, 16). The map test pins the GenericPaintTube at (41.32, 14.36) in world space, so the tube sits at an offset of (1.32, −1.64) from the map root. I want the map at (−13, 4), just west of the player's start at 0. Moving only the root keeps that offset, so the tube should land at (−11.68, 2.36). The floor collider's offset and size check probably doesn't change, since those values look local to the map. I only move the importer's transform and leave the map contents alone, so the tube check inside the map test just shifts by the same amount.

The level's left edge is at −5, which would leave the new map outside the level. I need to move it to −14 in both AddLevelSetup and the ColorMaskSettings levelBottomLeft, and update the doc comment. That changes the derived colour-mask values. The width becomes 74, so the orthographic size is 74/3, the camera x is the midpoint 23, the texture is 296×197, and the final fill scale is 74. The tests should pin all of these plus the tube position, the tube within the existing 1e-4 tolerance.